In MapGenerator, the private field holding the generated dungeon bit map is called `BBB`. That name says nothing about what the field holds, so the generator is harder to read. It should get a descriptive name, and the tests that read it by reflection should keep working.

The field `BBB` holds the `bool[,]` that `GenerateBitMap` copies from `BitMapDungeon.BoolMap`. `ApplyTexture` passes it by ref to `TerrainUtils.Bool2Texture`, and the tile-sampling loop reads 4x4 blocks from it at `4 * x + j, 4 * y + k`. The name is opaque, so I'm renaming it to `bitMap` to match the method that fills it. Behaviour stays the same. The type, the private access and every read and write remain as they are.

The catch is that the field is private, and the WorldTests scene fetches it by string through `Get<bool[,]>(map, "BBB")` in several places. The compiler won't flag those strings, so each one has to become "bitMap" at the same time or the lookups will fail at runtime. I'll also search the rest of the project for other uses of the string "BBB". The existing assertions on texture width, filter mode and the tile code strings then double as the regression test for the rename.